The folder tree panel no longer builds against the reworked library storage. The code that fills the tree, sorts its nodes and looks up a folder's subfolders and photos still reads the old folder-existence lookup on the library, which the new storage model no longer has. Sorting and filtering also assume the tree's node list exposes folder dates, kind and text directly. The panel should work the same as before on the new model: it lists the first paths that have pictures, sorts by the chosen setting, hides data and undated nodes, and expands folders to their subfolders and photos.

Right now the tree-filling code takes the distinct FirstPathIDs from `Library.FolderExist_IDs_FirstPathIDs.ir`, maps them through `FirstPath_ID_In_FirstPathDict` into a set, and adds a node for each entry of `.ji()` that is in that set. Child lookup uses `.je`, a dictionary keyed by lowercased paths with the surrounding backslashes trimmed. It uses a prefix match to gather a folder and everything nested under it, and an exact `TryGetValue` to decide whether the folder's own photos are added. The rest of the storage layer has moved to `Records`, `Links` with `A`/`B` sides, and a library `Index`. So these members have to come from `Library.Index` now. Picture files are `Index.PictureFiles`, with `FirstpathId` on each value. The enumeration is `Index.ji()`, and the path-keyed lookup is `Index.IdsByName`.

I'm keeping the structure as it is: one parallel pass to collect the ids into a HashSet, then set lookups in the loop. I'm only changing where the data comes from. I could rewrite the membership test to go through the new link records, but that would change how the tree decides which first paths appear, and I only want the same result on the new model. Now that the ids come from picture files rather than a folder table, the comment above that line says "referenced by existing folders". I should check it still describes the source correctly.

The sort lambdas are the other break. `yt.Nodes` apparently no longer holds a type that has `DateChanged`, `DateCreated`, `NodeKind` and `Text`. The nodes this method puts in are virtual folder nodes, so each comparison and each `RemoveAll` predicate casts to `VirtualFolderNode`. I could change the list's element type instead, but that would ripple into whatever else shares the tree node list, and that probably still needs a look. The name sort now compares `VirtualFolderNode.Name` instead of the node `Text`, still with `CurrentCultureIgnoreCase`. I believe those hold the same string for folder nodes, but I should confirm it. The order of the sort branches stays the same: Date is newest change first, DateInv is oldest change first, ByName is by name, and anything else is newest creation first.

The main edge case is the cast. If anything other than a `VirtualFolderNode` ever ends up in `yt.Nodes` before sorting, the comparison throws instead of quietly misbehaving. Since the method clears the list at the start and adds only its own nodes, that should hold, but I'll check that nothing else appends to it in between. Filtering still happens after sorting, and `RemoveAll` keeps relative order, so removing `uTreeNodeKind.Data` nodes and nodes whose `DateCreated` equals `uCoreServices.Data.DefaultDateTime` does not disturb the sort. For lookups, the search key is still normalised with `ToLowerInvariant().Trim('\\')`. That only works if `IdsByName` keys use the same form, so I need to verify how the index builds them.

Other code that used `FolderExist_IDs_FirstPathIDs` has to move to `Index` as well, and this file has to compile together with the executor and removal code that already target `Records`, `Links` and `Index`. I'll search for leftover references to the old lookup.

A test should cover the following. Only first paths that are referenced by at least one picture file get a node. Each sort setting produces the expected order, including case-insensitive name ordering. Data nodes and nodes with the default creation date are dropped without reordering the rest. Expanding a folder returns every folder whose `IdsByName` key starts with the normalised path. Photos are added only when the exact key is present, and otherwise only subfolders come back.